The iOS session starter no longer compiles. Its session-handle construction and its failure-result construction pass named arguments that no longer match the current shapes of the session handle and the iOS sampling failure record, which have both been renamed. The starter needs to build both with the current parameter names, so the iOS path builds again and keeps the same stop, shutdown, screenshot and failure-reporting behaviour.

Today IosSessionStarter builds a SessionHandle with the named arguments StopRequested, DisposeRequested, CaptureOnceRequested, StartContinuousRequested and StopContinuousRequested. The handle now probably takes stop, shutdown, captureScreenshot, startContinuousScreenshots and stopContinuousScreenshots, so each delegate has to move to its new name. The mapping must keep the meaning. The stop lambda goes to stop and the dispose lambda goes to shutdown, and both still end in NotifyStopOnce. The three samplingSession screenshot methods map one to one. If I swapped stop and shutdown, it would still compile, because both are plain callbacks, so I need to check this pairing carefully.

The pump-exception failure has the same issue. RawOutputPath and OccurredAtUnixMs appear to have become StandardError and CompletedAtUnixMs. I keep passing null and the current UTC milliseconds, and I leave FailureKind PumpException and ExitCode null as they are. I am only renaming, not rethinking the record. Other places that build SessionHandle or the failure record probably need the same renames, and I should check them. A test should confirm that disposing the handle and stopping it each fire the stop notification exactly once, and that a pump exception gives a failure with a null StandardError.